A few spots in this form's code have small style warts that make the file look sloppy and draw analyzer warnings. Three of the error messages (Ecode:002, 003 and 004) end in a stray double semicolon. The UTF-8 to Shift_JIS helper copies its argument into a pointless local. The row-fixing routine turns a space character into a string in a roundabout way. I want these tidied with no change in behaviour.

Today the three catch blocks that report a broken or uncreatable settings file (Option.$$$, SetPram01.$$$, SetPram00.$$$) each call MessageBox.Show and then follow it with an extra semicolon. That is an empty statement. It is harmless, but it looks like a typo and compilers or analyzers flag it. In the Shift_JIS conversion helper, `from` is assigned to a local `src` that is used only once, for `utf8.GetBytes`. Passing `from` directly reads better and changes nothing. In the row-fixing routine, the comma found by `row.IndexOf(',', 21)` is removed and replaced with `' '.ToString()`. The string literal `" "` says the same thing without converting a char at runtime.

I keep each edit purely mechanical. The message texts, the `Application.Exit()` calls and the following `return` stay exactly as they are. The encoding objects and the `Encoding.Convert` call are untouched. The comma-replacement logic, including the start index of 21 and how a missing comma is handled, is deliberately out of scope here, so nothing about row handling shifts. No other file needs to change. A test, if one is added, should pin the current outputs so the cleanup is proven neutral. It should check that the Shift_JIS helper returns the same string for sample Japanese input, and that the row routine turns the first comma at or after index 21 into a single space while leaving the rest of the row intact.